Converting a METPRO .lis export garbles accented and other non-ASCII characters, for example in station or pollutant names. The converted temporary file should carry those characters unchanged from the source, so the Windows‑1252 text from the legacy tool comes out readable.

In Converteer the source file is read with File.ReadAllLines without an encoding argument, so .NET falls back to UTF‑8 detection. The .lis file is probably plain Windows‑1252 without a BOM. Any byte above 0x7F then turns into a replacement character. WriteAllText without an encoding then writes UTF‑8, so even correct characters would end up as multi-byte sequences that the downstream consumer, which probably expects ANSI, misreads. I pass Encoding.GetEncoding(1252) to both the read and the write so the round trip is byte-faithful. Detecting the encoding or changing only one side would leave a mismatch.

There is a width issue too. The column padding in VoegKolomAanRegelToe works on characters. With a single-byte encoding, one character is one byte, so the 127‑character layout stays aligned. With UTF‑8 it would not. If the project targets .NET Core, code page 1252 needs CodePagesEncodingProvider registered, and that still needs checking. A test should convert a line containing é or ü and check that the output bytes match the 1252 input and that the line width holds.